The data-exchange monitor page is hard to read and raises compiler warnings. The flag that makes the next timer tick run both the download and the upload has a name, isSendBy, that does not say what it means. Several locals are assigned and never used: a form collection built before the platform post, a token string, and the result of the member update. There is also a leftover using directive. I want this dead code gone and the flag clearly named, with no change in behaviour, so the timer and manual-start logic can be followed safely.

Today the timer handler counts seconds in iTime_data. It runs A_SynData when the count is a multiple of downBaseTimes and A_UpLoadData when it is a multiple of uploadTimes. A boolean, isSendBy, forces both to run on the next tick. btnExchangData_Click sets it and restarts the timer, and the finally block clears it after one pass. The logic is sound, but the name says nothing about a manual request. The comments already have to explain it, and they call it "a manual start". I'll rename the field to isManualRun everywhere: the declaration, both conditions, the reset in finally, the click handler, and the two comments that mention it. That way the comments and the code use the same words.

The rest is dead code the compiler already flags or would flag. In the method that posts to the platform, a NameValueCollection called form is filled with "json" and data but never passed on. httpPost1 receives the encrypted string directly, and the comment above says the body is that string. The collection goes. Once it does, nothing else in the file probably needs System.Collections.Specialized. I still need to check that before I drop the using, because a leftover reference would break the build rather than fail quietly.

In the member loop, the result of corecmsuserServices().Update is stored in u and never read. The call has to stay because it writes balance, giftBalance and point. Only the assignment goes. In the exchange routine, ccessToken is read from AppConstVars.sysUser and never used. Removing it does not change failure behaviour: the line before it already dereferences sysUser for storeId, so a null sysUser throws at the same point either way. The odd spelling of ccessToken is the property's own name, and I'm leaving that property alone. Also in that routine, exchange.code is copied into a local called callback just to be compared with 200. I'll compare exchange.code directly. The name callback is confusing there because elsewhere in the file callback holds an AdminUiCallBack.

I considered wider fixes that the code seems to invite, such as guarding the modulo against a zero downBaseTimes or uploadTimes. The comment says a zero setting throws DivideByZeroException and is only logged. I'm leaving that out on purpose. It changes behaviour, and this pass should be a pure tidy-up that someone can review line by line without reasoning about runtime effects. The same rule applies to the companion tidy-ups in other files: renames, dropped unused results and dropped ToString() calls only.

The edge cases are about keeping side effects while dropping assignments. Update still runs for every member. The flag still resets in finally even when a pass fails, and timer_data.Enabled is still derived from IsDisposed and btnStockDataEx.Enabled. The rename must cover every read and write, or the manual start would silently stop forcing a pass. Since it is a private field, the compiler will catch any reference I miss.

A test should pin down that a manual click makes the next tick call both A_SynData and A_UpLoadData exactly once, whatever iTime_data is. After that pass the flag should be false again, so later ticks follow the modulo schedule. It should also check that the member update still writes the three fields. Beyond that, a clean build with fewer unused-variable warnings is the main evidence that nothing else moved.